In the 10121023 form parsing code, the queries that collect grid rows from the service XML for the facility (fzss), technical problem (jswt) and solid waste (gtfw) sections are held in variables named obj2, obj3 and obj4. These names say nothing about what they hold, which makes the parsing code harder to read and review. Give them names that say which rows they gather, and keep behaviour unchanged.

Each region in this method runs a LINQ query over xdoc.Descendants(), filtered by element local name. The fzss query collects DJZhlyssGridlb, DJHgczssGridlb and DJHgcccsssGridlb rows, the jswt query collects DJJshwtwdwclqkGridlb, and the gtfw query collects DJGtfwcsqkGridlb. Each loop then fills the matching Updatelist_hbs_10121023_* collection on objsolid. The numbered names obj2, obj3 and obj4 make a reader trace back to the where clause to learn what a loop is working over. I'll rename them fzssRows, jswtRows and gtfwRows, after the region names already in use, so each loop reads on its own line.

This is only a rename. The filters, the loop bodies and the order of the Add calls stay as they are, so parsing output cannot change. The variables are locals inside their regions, so nothing outside the method refers to them. I should still check that no other code in the same method declares or uses those names or still points at the old ones, since a stale name would break the build. The continuation lines of each query keep their current indentation. Existing tests of the parse output for these three grid types should pass unchanged, and that is the proof the rename changes no behaviour. No new test is needed.